WebRequestHelper.DoPost sends form fields as raw key=value text joined with &. A value that contains &, =, + or % breaks the body, so the server reads the wrong fields. Form posts should carry any value through unchanged. The test should check that.

Today DoPost builds the body by joining each key and value from the dictionary with "=" and "&". It sends that as application/x-www-form-urlencoded without escaping anything. A bill number like "提单1&x=1+2%" would split into an extra field x. The + would decode to a space, and the stray % would be invalid. The fix in the helper is to URL-encode each key and value with WebUtility.UrlEncode before joining them. Its comment then needs to say keys and values are URL-encoded.

The existing test compares the exact received body. Once encoding is in place, non-ASCII characters also come out percent-encoded, so an exact string match is fragile. Instead I'll post a value containing &, =, + and %. I'll check that the content type prefix is still form-urlencoded. Then I'll parse the body with HttpUtility.ParseQueryString, which needs System.Web, and assert that bno comes back exactly as sent and type is "0".